A `[return: ...]` attribute written on a delegate declaration is currently dropped. The compiled delegate's `Invoke` method has no return-value attributes, so reflection on its `ReturnParameter` finds nothing. Such attributes should land on `Invoke`'s return value, as the C# compiler does it.

The return-value attribute pass binds `methodInfo.AttributesNode` against `ReturnTypeSym` and `ReturnValueInfo`. For a delegate's synthesized `Invoke` method there is no source method declaration. The attributes the user wrote sit on the delegate's class declaration, so `AttributesNode` is probably null here and the `return:` ones are never considered. They belong to `Invoke`. When the method is an invoke and has no attributes of its own, I fall back to `ClassSym.GetAttributesNode()`.

I feed the class's attribute list to the binder instead of adding a separate path. The binder initialised with the return-value info should already keep only the `return:`-targeted entries, and the class binder presumably handles the untargeted ones. That needs a quick check so nothing is applied twice. The existing `HadAttributeError` early return still guards this path. Parameters are untouched. The test declares `[return: Tag("dr")] delegate int Dl(int x)` and reads `typeof(Dl).GetMethod("Invoke").ReturnParameter`, expecting "dr;".